The text form of a router's wireless security profile prints the WPA, WPA2 and management protection keys in plain text. Anything that logs or displays a profile therefore exposes those keys. The string form should hide them, while the profile object still carries the real key values for code that needs them.

Today `MKWirelessSecurityProfile.ToString()` interpolates every field as-is, including `ManagementProtectionKey`, `Wpa2PreSharedKey` and `WpaPreSharedKey`. Profiles probably get logged or shown somewhere, so the keys travel with them. I don't want to drop those fields from the output, because knowing whether a key is set still helps when diagnosing. Changing the properties themselves would break callers and tests that read the real key, such as the router info test that checks `Wpa2PreSharedKey` equals "staff-101-key". So I mask only inside `ToString()`, probably using the `Scramble()` string extension in `Prireto.Common.Core.Extensions`, which means adding that using directive. I still need to check how `Scramble()` handles null or empty keys, since unset keys are likely.

For the test, I fetch the "staff" profile once. I keep the assertion that its `Wpa2PreSharedKey` returns the real value, and I add one that its `ToString()` does not contain "staff-101-key". Together they pin down that the value is intact and only the string form hides it.